The DirectX view control leaks native resources every time the device is (re)initialised. A fresh Direct3D object is created and never released, the previous D3D font is abandoned when a new one is built, and the GDI font used to create it is never disposed. Over repeated resizes or device resets this builds up unmanaged memory and handles. Failures inside the line-strip draw routine are swallowed silently, so problems go unnoticed. Also, the OpenGL line and edge helpers ignore the colour they are given. Resources should be released properly, draw errors logged, and lines drawn in the requested colour.

Right now the initialisation routine builds the present parameters, disposes the old mDevice if there is one, and then creates a new Direct3D instance in a local variable `dx` that is used for GetDeviceCaps and device creation and then simply dropped. Since Direct3D wraps a COM object, every re-init leaks one. At the end it creates a System.Drawing Font and wraps it in a SlimDX.Direct3D9.Font assigned to dxfont, never disposing the GDI font or whatever dxfont held before. On top of that, the Draw path's catch (Exception) block has an empty body, so a failing DrawPrimitives leaves no trace.

My plan is to keep the Direct3D instance in a field, mDirect3D, so its lifetime is tied to the control. Before creating a new one I dispose the old one, and in Dispose(bool) I release it when disposing is true, next to components. I could instead dispose the local `dx` right after device creation, but I'd rather not assume the device stays valid once its parent Direct3D object is released, and a field also makes cleanup at control disposal explicit. The old dxfont must be disposed before mDevice, because the font is created against that device. The GDI font only needs to live until the D3D font is constructed, which I'm inferring from how SlimDX builds it, so a using block around that construction is enough.

For Draw, I capture the exception and write it with Logger.WriteLog at Error level, including ex.Message, in the same style as the existing "ViewPanel.Dispose(): OK" log. I keep the catch non-rethrowing so rendering carries on. DrawLine and DrawEdge take a `col` parameter but never apply it. Calling glColor4fv(col) before glBegin fixes that. It assumes `col` has four components, which callers probably already supply.

A test should re-initialise repeatedly and check that native handles and memory stay flat. It should dispose the control and confirm mDirect3D is released. It should force a draw failure and check that an error log entry appears. Lines should be verified to render in the requested colour.